The AutoScroll component spells out the scroll view's drag-effect and movement enums with a redundant global namespace prefix. The code is harder to read than it needs to be and differs from the rest of the project. Use the plain type names, with no change in how it behaves.

In its setup, AutoScroll gets the UIScrollView, downgrades MomentumAndSpring to Momentum so the spring pull-back does not fight the scroll at the edges, and picks Vector3.right for horizontal movement or Vector3.down otherwise. Each enum reference carries a global:: qualifier. That prefix only matters if some other UIScrollView symbol could shadow the type. The unqualified call GetComponent<UIScrollView>() already resolves to the right type, so the prefix is probably just noise.

I am removing the qualifier and writing UIScrollView.DragEffect and UIScrollView.Movement directly. The logic, comparisons and chosen directions stay identical. The one thing to check is that nothing in this file's namespace or using directives declares a conflicting UIScrollView, because then the bare name would bind differently. A compile is the real check. Behaviorally, a test only needs to confirm that MomentumAndSpring still becomes Momentum and that horizontal views still scroll right.